When an operator record in sys_oper is updated, its last_change value is never written. The update computes a change marker for the row but discards it, so the row keeps a stale last_change. Updates should store the current value so change tracking stays accurate.

The update method builds an UPDATE on sys_oper whose SET list ends at last_date=@last_date. It still binds a nineteenth parameter, parameters[18], to SrvCommand.GetLastChg(model.softid, "sys_oper"). The SQL text never refers to @last_change, so that value goes nowhere. The row's last_change stays as it was, and anything that relies on it to detect modified operators probably misses these updates.

The fix is to put last_change=@last_change into the SET list, after last_date with a comma before it. The parameter array already has the slot and the value. The alternative, dropping the unused parameter, would make the statement consistent but would leave change tracking broken. The WHERE still matches on softid and oper_id, and role_id is still not set. I still need to check that the parameter declaration at index 18 is named @last_change and has a type that fits the column. A test should update an operator and confirm that last_change now holds the value returned by GetLastChg, and that a call with no matching row still returns false.